Payment references and other query-string values that contain more than one "=" lose characters when the data sender rebuilds a request. A reference ending in Base64-style "==" padding reaches the bank with part of its padding missing. The sender also breaks on bank responses that carry fewer fields than it reads, instead of skipping that branch. And every outgoing request adds one more certificate-validation handler to the process-wide setting, so the handler list keeps growing. Values should pass through exactly as given, short responses should be handled quietly, and each request should leave exactly one handler registered.

The query-string rebuilding loop splits each key/value pair on "=" into strBuildCollection. When there are more than two pieces, it joins only pieces 1 and 2 with a single "=". Any value with two or more "=" signs comes out wrong. A value ending in "==" splits into the key, the body and two empty strings, so only one "=" survives. Any later pieces are dropped without notice. This is why a padded reference is altered before it is URL-encoded and added to nvpOutCollection.

I don't want to rejoin the pieces. The original pair is still available in strKeyValue[i], so I can take everything after the key and its first "=" by calling Substring(strBuildCollection[0].Length + 1). That keeps the value byte-for-byte however many "=" it contains, including trailing ones and empty segments. Values with no "=" still use strBuildCollection[1], so common pairs behave as before.

The ServicePointManager.ServerCertificateValidationCallback registrations are set up with "+=" in several request paths: the service-proxy setup, the first HttpWebRequest block, the HDFC intent block, and the request1 block. The setting is static, so each call adds another copy of customXertificateValidation to the same multicast delegate. Over a long-running process the list only grows, and every handshake calls every copy. Assigning with "=" in all four places leaves a single registration that points at the same method. It does this without adding a one-time initialisation flag. All four sites must change together, because any leftover "+=" would bring the growth back.

In the sibresponse parsing, the guard is Length > 2, but the block does more than read indices 1 and 2. It probably reads later fields too, such as the amount. A response with three to five fields therefore passes the guard and then fails on an index. I am raising the guard to Length > 5 so that short responses skip the block and strMsgId, strBlkaccid and strAmount keep their defaults of empty string and "0". I still need to check the highest index the block reads and make sure 5 covers it.

For tests, the EPI redirect test should build its reference with "==" appended. It should then assert that the decrypted query string still equals the expected request exactly, which fixes the padding in place. A value with a single "=" and a value with none should keep their current results. I have no easy test for the callback assignment or the response guard, so I will review those by reading the code.